The slot-handing methods in the position distributor call their slot-index parameter `recieve`. The name is misspelled and says nothing about what the value is: the soldier's current slot, which is given back when it takes a new one, with -1 meaning it holds none. Anyone reading `take_slot`, `get_random_position`, `get_random_pos_2`, `get_random_attacking_pos_2` or the two release methods has to work out that meaning from the body. I want the parameter to say what it holds, with behaviour left exactly as it is. The same kind of vague parameter names appear in a few other scripts and should be cleaned up alongside.

In this class every slot method takes an int named `recieve`. In `take_slot` it is the slot the caller gives back. If nothing is free, it is returned unchanged, so the soldier keeps it. Otherwise a random free slot is locked, and the old one is unlocked when it is not -1. `get_random_pos_2` unlocks the old slot first, so it can be offered again. The release methods just unlock it. In all of these the value is "the slot I currently hold, or -1". The name `recieve` hides that, and the misspelling makes it worse.

The fix is to rename the parameter to `old_slot` in each method. It is a purely local rename as long as C# callers pass arguments by position, though C# also allows named arguments. I could have called it something like `current_slot`. But the method hands that slot back, and the existing comment on `take_slot` talks about the slot "it gives back", so "old" fits. I am leaving the logic alone. The -1 checks, the early return in `take_slot`, and the unlocked offer in `get_random_pos_2` all stay as they are.

Other scripts have the same problem, and I'll handle them in the same pass. `get_random_position_for_firing` in `dest_positions` also takes `recieve`. Several methods take `temp`: `yes_consent` becomes `consent`, both `yes_or_no` become `answer`, and `update_rocket_count_left` becomes `count`. In `heli_controller`, the field `temp_target` becomes `dest_target`. That field is private, so only its uses in that class need changing. One thing still needs a look: whether any caller uses named arguments such as `recieve:`, which would break after the rename. The UI methods are probably wired from buttons in the inspector. Those bindings store the method name, not the parameter name, so they should survive.

There is no behaviour to test beyond compiling. A quick check would still be useful: taking a slot returns a free index, the old slot gets unlocked, and with everything locked the caller keeps its old slot. That confirms nothing changed.